The user-side learning path list is wrong. Every training master version in the database comes back with just an id and a name. The result is not limited to the signed-in user or to paths assigned to them, and the request's paging is ignored: every call reports the same page numbers whatever is asked for. Users should see only the learning paths assigned to them, correctly paged, and be able to open one. The service file also carries many unused imports that make it harder to read and maintain.

Today `GetAllAsync(GetAllLearningPathRequest request)` on the user learning path service queries `_context.TrainingMasterVersions` with `AsNoTracking`. It projects each row to `UserLearningPathListResponse` with `Id` and `TrainingName = u.Name.Value`, and wraps the list with `PagedResult.Success(trainings, 1, 10, 1)`. The request is never read. There is no filter by user, parent organisation or assignment, and the paging values are hard-coded. It also lists training master versions rather than learning paths. So what a user sees has nothing to do with what has been assigned to them, and the numbers 1, 10 and 1 are passed through whatever is requested.

Patching filters and paging into this query is the wrong fix. It starts from the wrong entity, and the listing belongs with the code that knows about learning path assignments. So I am deleting this method outright rather than keeping a second, divergent listing path. The admin learning path service is moving its listing under the name `GetAllAsync` in the same effort. The user-facing listing should probably be served by the proper learning path query, not this stub. Removing it leaves the constructor and its injected fields (`_jwtToken`, `_timezoneHelper`, `_metadataFactory` and the rest) as they are. This class has nothing else to do with them, so I am leaving them alone.

Other things depend on this method. The user learning path interface probably still declares `GetAllAsync`, so the declaration needs removing or pointing at the new implementation. Any controller or handler bound to it needs rewiring so that the list route reaches the assignment-aware listing. I need to check every caller before deleting. With the method gone, many imports here become dead: CompanyUser requests, CompanyAdmin, Employee, Training, Category and Certificate responses, constants, error handling, Identity, `CompanyInfo`, `AdminTrainings`, the JWT service namespace, shared interfaces, the User requests, the CompanyInfo mapper and `UserAuth`. I am dropping them so the file only references what it uses. I also need to confirm that nothing left in the file still needs one of them.

The tests should check behaviour through the real routes. A user signs up and a training is created for them. An admin assigns a learning path containing it. The user then lists learning paths and sees that path, and opening it by id returns its details. One edge case needs pinning down: a user with no assignments gets an empty page as a success, not an error. Paging values in the response should reflect the request, not the old fixed 1, 10 and 1.